When an upload finishes, the folder list on screen does not refresh to show the new file, and a failed upload can leave the upload queue waiting. Every upload should signal when it ends, whether it succeeds or fails, so the queue moves on. Once nothing else is uploading, the open folder's list should reload once.

Today the item sets Status to Uploading inside DoWork, on the worker thread. Until the worker actually starts, the item still looks not started, so anything checking whether uploads are running can misread the queue. I will set the status before creating the BackgroundWorker. When building the body throws, the catch sets Failed and raises nothing, and the method that ends in the catch setting Failed raises no Stoped at its end. The upload manager probably listens to Stoped to start the next item and fire UploadComplete, so failures can stall it. I will raise Stoped, with a null check, at both points. I am not using RunWorkerCompleted because the success path probably keeps going asynchronously after DoWork returns, so that event would fire too early.

The view model gets an UploadComplete handler, registered and unregistered next to DownloadComplete. UploadComplete arrives twice per upload, so the handler reloads only for the call that carries the UploadItem, only when IsTaskUploding is false, and on the UI thread. Tests should check three things: the status is Uploading as soon as the start call returns, Stoped fires exactly once on each failure path and at the end of the response handling, and the list reloads once after the last upload.